The CreateAccompChordItem overrides in the accompaniment classes assign each new chord item to a throwaway local variable and then return it. This adds noise with no purpose. The factory methods should read as plain one-line returns, and their behavior must not change.

Right now, CreateAccompChordItem in this accompaniment class builds an AccompChordItemTripletArpeggio2 from chord, nChannelNo, dwDeltaTime, nVelocity and lastAccompChordItem. It stores that object in a local typed as AccompChordItem and then returns the local on the next line. The local is never used for anything else, so the method can simply return the result of the new expression. The same pattern appears in the overrides that create AccompChordItemBlues and AccompChordItemTripletArpeggio1, so I'm tidying them together to keep them consistent.

This is a readability cleanup only. The declared return type is already AccompChordItem, so the implicit upcast is the same as before. The constructor arguments and their order stay exactly as they are, and no other logic is involved. No caller needs to change. Existing tests, if there are any, should still pass. A useful check is that the method returns a fresh AccompChordItemTripletArpeggio2 built from the arguments it receives.